Icon bitmaps for components and params are currently mixed into the same resource class as the localized strings. Across the plugin they are reached in several ways: Resources.X, Resources.Resources.X, ArchiCADResources.X. The images should sit in their own resource set, separate from the strings. Every icon getter should point at it consistently. Canvas icons must not change.

In this file the object settings component and its nested create-new and use-existing variants return their icons from Resources: Settings_Object_General, Settings_Object_CreateNew and Settings_Object_UseExisting. They also pull display names such as AC_Object_Settings_Comp_Create_Name from that same class. Once the bitmaps move into a dedicated ImageResources class, the three icon getters have to point there. The Name getters stay on Resources, because the strings are not moving.

I'll write ArchiCAD.Resources.ImageResources fully qualified here. The bare name Resources already resolves to the string class in this file, so a short Resources.ImageResources form could be ambiguous. The other component files get the same qualified form, apart from the railing extract component, which uses the short ImageResources. Files that already import the namespace, like the persistent params, can use the short ImageResources. The story plane param's ArchiCADResources alias and the Resources.Resources accesses also need updating. A test should check that each Icon getter returns a non-null bitmap under the same resource names, and that names still come from the string resources.